The Sabre web-service types in namespace webservices.sabre do not build together. Several generated classes are defined twice under the same name in different source files. In this file those are DetailType1, Diagnostic1, Diagnostic3, DiagnosticDataXML1 and DiagnosticDataXML3, and other files have more, such as POS11, MoneyType3 and CabinPrefType1. The compiler rejects the duplicate type definitions, so the project cannot be built or used. I want each of these types compiled exactly once, from one file, so the namespace builds. The types' XML serialization shape must stay as it is.

Right now this file declares DetailType1, Diagnostic1, Diagnostic3, DiagnosticDataXML1 and DiagnosticDataXML3 as full classes carrying the usual wsdl4core GeneratedCode, Serializable and DebuggerStepThrough attributes. The same names also appear in OpenReservationCreateRQ.cs, Services.TicketingDocument.50.cs and TP_Tax_Types.cs. All of them sit in webservices.sabre, and at least some of these declarations are not partial, so the two definitions collide. The cause is that each service's schema was generated on its own and got its own copy of the shared types. The numbered suffixes then clash across files. Nearby types in this file such as Diagnostic2, DiagnosticDataXML2 and CityCode-related types are not duplicated, and they stay active.

I have three options. I could delete the duplicates, rename one copy, or compile it out. Renaming would ripple through every field that references the type and would break XmlSerializer expectations. Deleting would lose the definition, which is only a textual copy but is still useful to compare against if the other file is ever regenerated. So I wrap each redundant class in an #if false block. Each block gets a short comment naming the file where the type "stands again" and is built. That keeps the text and makes it obvious which copy is the live one. I pick the surviving file per type, following the same pattern used in the neighbouring files, for example POS11 in Services.TicketingDocument.50.cs and POSType3 in HotelModifyRS.cs.

The main risk is that the two copies are not identical. If the copy I exclude has fields, attributes or defaults that the kept one lacks, callers or serialization could change quietly. Before settling on which copy survives, I still need to compare each pair member by member. That covers element and attribute names, AnyAttr and XmlAnyAttribute usage, and constructor defaults such as the Action or preferLevel initialisers seen elsewhere. I also have to make sure the #if/#endif lines land exactly around whole class declarations and do not cut through the adjacent types.

The same treatment applies across the other affected files: POS11, POSInfoType, POSType3, the Reservation* types, MoneyType3, MultilineTextType1, CabinPrefType1 and CabinType1. Probably more remain elsewhere until the compiler reports no duplicate-type errors. A test should build the whole namespace, then round-trip an instance of each consolidated type through XmlSerializer to confirm the element and attribute shape still matches the service's XML.